A friend match started from the Friends screen never gets played. Once the rival joins the private room, starting the match makes the local game leave that room, so the two players lose each other. Starting can also fail when the backend sends no special rules. The private match should stay in its room and be playable to the end on both sides. The result should be stored and the final screen shown, and the tutorial tournament test should cover this.

Right now `GameManager.InitMatch` calls `NM.LeaveRoom()` before checking `PhotonManager.isPrivateMatch`. For a friend challenge that throws away the "A-B" room the rival has just joined. The normal matchmaking path needs to leave any earlier room, but the private path needs to keep the one it has. So I'll move the leave call into the non-private branch. I'll also have the private branch call `netUIManager.LookingForOpponent()` too, so the UI passes through the same waiting state before the handshake. A different option is to rejoin the room after leaving, but that brings races with the rival and serves no purpose. In `SpecialRulesCellManager`, `rulesByBackend` can be null for a friend match. The `Trim` call throws on null, so I'll make it null-conditional. The existing priority and empty-check logic then decides what happens, though that null path probably still needs a look.

In the test I extend the existing friend-challenge scenario. After the declined challenge, A challenges again, and the rival joins via `PhotonNetwork.RivalJoins()`. The test waits until `gameStarted` and asserts the match is private in room "A-B". Then it plays every empty cell. On A's turn it drags the first active hand card. On the rival's turn it raises `EvTileClick` with card 1103's data, at level 1 with skill 0, the way B's client would send it. After each move a token must be on the cell.

The loop has to tolerate board clearing and turn changes, so it waits for a nonzero turn while the board isn't clearing. At the end the test pins down that `Player.MatchesPlayed` went up and that `FinalScreenNormal` appears.